Once a player is out of lives, GameOver fires again on every further hit or press of the S key. Cleanup, the dragon stop and the game-over handling then repeat within one round. Game over should happen exactly once per round. Stray calls before the next round starts should be harmless.

At present the lives setter calls GameOver whenever lifes is below 1. Every later hit with zero lives runs it again, and the comment there even says so. The S key in SceneManager can also send GameOver at any time. Each call runs CleanUp, stops dragonHead and goes on with the rest of the game-over work. I could add a separate "already over" flag on Guard, but Scoring.Instance.IsLevelRunning already tells whether the round's time is running. So I return early from GameOver when it is false. Because the check sits in GameOver itself, every caller is covered. I need to make sure the level-running state really switches off during game over and back on for the next round.

CleanUp resets DragonSharedMaterial.color, and that material may be null, so I guard it. Upgrades' timer delegate gets the same guard. Scoring's handler registration becomes unsubscribe-then-subscribe, so repeated reads don't stack handlers, which could otherwise fire things twice. A test should hit the guard repeatedly at zero lives and check that game over runs once.